On the main LCD display page, the button beside the media item currently in use shows a lock icon, yet clicking it still deletes that image or video, because it behaves like every other delete button. Locked items should not be deletable. When the selection moves away, the old item's button should turn back into a working delete button for its file type. Separately, reloading cached videos can crash if the video cache gains entries while that reload is in progress. It should finish without error.

When the list of radio buttons is built, an item that matches the current selection gets the "RadioButton-LCD-LISTImageLock" style and is stored in radioButtonOd. Even so, for i == 1 or i == 2 the code attaches RadioButton_Click_DeleteImg or RadioButton_Click_DeleteMp4 to every new button, whatever its style. So the lock is only a picture. I want those handlers attached only when radioButtonOd is not R, so the locked entry has no delete action at all.

That leaves the other half. In the selection handler, when R is unchecked, R1 switches to the "RadioButton-LCD-LISTImageDelete" style, and at that point it needs a delete handler. I pick the handler from the extension of R.Tag: ".mp4", compared case-insensitively, gets DeleteMp4 and anything else gets DeleteImg. This mirrors the i == 1 / i == 2 split from construction. I unsubscribe before subscribing, because a button that was never locked already carries its handler, and the same button can pass through this branch more than once. A plain += would stack handlers and run a delete twice. I also still need to check whether the else branch, which probably applies the lock style, removes these handlers. Otherwise a button that becomes locked after construction would still delete.

ReloadNoIsDataLoadedVideoCache walks the dictionary and awaits Task.Delay(1000) inside the loop. If something adds to the cache during that wait, the next MoveNext throws. I iterate over videoCache.ToList() instead. Entries added during the loop are then skipped in that pass, which is acceptable, and the comment should say so. Tests should check three things: clicking a locked button deletes nothing, unlocking an mp4 or image item deletes exactly once, and adding to the cache mid-reload does not throw.